The Publish wizard has no automated coverage. The tests drive other wizards, such as Manage, but nothing checks that publishing the current branch to a new remote records the remote's URL, sets the branch to track it, and pushes the right commit. The detached-HEAD path is also untested. There the wizard opens on a different page, publishes every branch, and asks before replacing a remote that already has the chosen name. The test harness can't answer that question, because it always closes message boxes. I want both flows covered so that regressions in publishing get caught.

The wizard test helper S queues expected pages and records every message box it meets, adding its text to Boxes. It then always closes the box with f.Close(). That works for informational boxes, but a confirmation such as "already exists. Overwrite?" is probably treated as a refusal, so any flow that needs a Yes can't go forward. I'll give S a public Answers queue of DialogResult. When a box appears and an answer is waiting, the helper sets f.DialogResult to the next answer. When the queue is empty it keeps the current Close behaviour, so the existing tests are unaffected. A queue is a better fit than a single flag, because a test can script several boxes in order and still rely on the old default.

The first test starts Forms.Wizard.RunScc.Publish.Wizard.Start on a normal branch. It walks Publish.Publish, then Publish.PublishName (filling txtName with "pub" and cmbUrl with a bare path under bare.Dir), then Publish.Progress. It checks three things: remote.pub.url equals the destination, branch.<branch>.remote is "pub", and the destination's ref for the branch matches the local HEAD.

The second test adds an origin remote pointing at up.Dir, creates a "feature" branch and detaches HEAD. The page order should then begin with Publish.Current. I leave txtName alone, on the probable assumption that it defaults to "origin", which is what triggers the overwrite prompt. I queue a single Yes and assert that the prompt text was recorded. It then asserts that remote.origin.url now points at the new destination and that both feature and the original branch reach the destination with the same commits as locally. That pins down the behaviour of publishing every branch. Both tests reuse Complete and Finished, so a page-order mismatch or a timeout still fails them.